On Linux under Mono, printing the period summary does not work. The preview window's own print button sends nothing to the printer, and our replacement buttons never show up there. Printing again after the preview has been open also sends no job. When a page does reach the printer, the cell text sits lower than its box and is clipped away, so the sheet comes out as empty cells. The printed summary should match the preview and the PDF, with all of its text, on Mono as it already does on Windows.

Today the preview dialog is searched for a ToolStrip. When one is found, its first button is hidden and our own buttons are added, so printing goes through our path, which picks the printer and saves it under PrinterKey. The Print method shows the print dialog, saves the printer name, and calls doc.Print(). Only InvalidPrinterException and Win32Exception are caught and shown to the user. The PrintPage handler recomputes the page count from the printer's real bounds and calls Draw straight onto e.Graphics.

Under Mono the preview has three separate faults. First, Mono's preview builds a ToolBar, not a ToolStrip, so the lookup finds nothing and none of our buttons appear. That leaves only Mono's own print button, which sends no job. Second, the preview leaves its own controller on the document, so a later doc.Print() from our button also sends nothing. Third, Mono's printer graphics draw DrawString text below its layout box, and the cell clipping in Draw then cuts that text off.

For the toolbar, the least intrusive fix is to add a ToolStrip of our own when none is found and let the existing branch fill it. On Windows nothing changes, because a strip is found there. For the controller, I save doc.PrintController, put a StandardPrintController in its place for the print, and restore the saved one in a finally block. That way the preview can still redraw afterwards, even if printing throws an error that is not caught.

For the text, I could try to correct the DrawString offset inside Draw. That would mean guessing Mono's baseline shift for each font and would risk breaking the Windows output. The PDF path already avoids the problem: it draws onto a bitmap with ScaleTransform, so Draw keeps working in 100-dpi units, and bitmaps land correctly on Mono's page. So I move that bitmap code out of BuildPdf into a RenderPage helper. It takes the page size, the bounds, the page index, the page count and the scale. BuildPdf passes 827 by 1169 at its current scale. PrintPage passes e.PageBounds.Size at scale 3, then uses DrawImage to place the bitmap over e.PageBounds. The bitmap is disposed per page with using. The helper returns the bitmap for the caller to own and disposes only its Graphics. The page count is still recomputed from the printer bounds, so it can still differ from the PDF's.

Edge cases: RenderPage calls SetResolution(100, 100), so the page size in hundredths of an inch maps one to one before scaling. At scale 3 the printed page is a 300-dpi image, which should keep the text sharp. Memory goes up with a 3× page bitmap for every printed page, but each one is released before the next page. The payslip form has the same DrawString problem and should get the same approach. It also needs a hook that stands in for its print dialog in tests, so its Print can be driven from a test.

A test should use a PrintController that mimics Mono's printer page. It returns Graphics on a 300-dpi bitmap with PageUnit set to Point, scaled so that page units are hundredths of an inch. The test renders the same document through PreviewPrintController and through this controller. It reduces both to a coarse ink grid and checks that most of the inked cells in the preview are also inked in the printed page. This pins down that text survives printing, and it works because the preview's output is known to be right.